The ArticleType data class exposes query methods named GetAllArticleType2 and GetAllArticleType3. The numeric suffixes say nothing about what each returns, so backend pages calling them are hard to read and easy to wire to the wrong query. Give these methods descriptive names, with no change in behavior.

Today GetAllArticleType2 runs "select * from ArticleType" and returns every row. GetAllArticleType3 filters to ArticleTypeID > 5, which appears to mean the entries beneath the fixed superior categories that the dropdown hardcodes with values up to "5". A caller reading GetAllArticleType2 can't tell it apart from GetAllArticleType, which sits right above it and runs _getAllArticleTypeSql. I rename the first to GetAllArticleTypeWithMenu and the second to GetAllSubArticleType. The SQL stays as it is, so the queries return the same rows. This is a naming change only. I am not merging them into one parameterised method, which would mean touching every caller's logic.

This page calls the old name twice: once in the !IsPostBack branch and once in the later block that reloads the ddlArticleType dropdown. Both calls switch to the new name, and the data binding to ArticleTypeName and ArticleTypeID stays the same. Every other backend page that uses either old name has to be updated too, or the build breaks. After the renames, a search for any remaining old names is still needed. A quick check should confirm that each dropdown still lists the same entries.